When a dragged item in this scene is dropped without hitting its target, the release code puts the body back to its saved order, but children 0 and 1 are both set to that same body order. Whatever stacking the child layers had before the press is lost. After a miss they tie with the body and with each other, so the item can draw its layers in the wrong order. A missed drop should leave each child layer exactly as it was before it was picked up.

On press, the handler raises the body to 15, child 0 to 17 and child 1 to 16, so the layers stay ordered while the item is carried. On a miss in the release handler, the body goes back to `sort_ord`. Children 0 and 1 are also given `sort_ord`, which flattens whatever distinct orders they had. Only the body's original order is ever stored, so the children's originals cannot be recovered.

I'll keep a small per-instance array, `child_ord`, sized for the two children. On press, I read each child's current `SortingOrder` just before overwriting it. On a miss I write those values back. I considered giving the children fixed offsets from `sort_ord` instead, but that would hard-code a layout the scene may not follow. Reading the value at press time respects whatever the editor or earlier code set. Child 2 is never raised here, so it needs no saving. The body still uses `sort_ord`. That works as long as `sort_ord` holds the body's original order, which probably still needs a check.

All but one of the sibling drag scripts share the same flattening on a miss, and all need the same treatment. One uses `tk2dTiledSprite` for child 0, so the read has to use that component. One has eight children. Another raises a different set of children depending on the item. One edge case: if the release runs without a matching press, the array still holds its defaults and the children would be set to zero. A test should set distinct child orders, press, drag, release on a miss, and check that each child has its pre-press value again.